Inside the ZTerm class, the code that lists every config key (DumpConfig) and the AccessContactConfig property name the nested ConfigKeyEnum through the outer type name, ZTerm.ConfigKeyEnum. Other parts of the project are being tidied so that names bind to what they are meant to. These references should name the enum the same way the rest of the class does, so they do not depend on how "ZTerm" resolves. The keys that are read and written, and the dumped key list, must stay exactly as they are today.

DumpConfig builds its list of candidate keys from the names of ConfigKeyEnum, fetched through GetType(ZTerm.ConfigKeyEnum). The AccessContactConfig getter reads UseNewBell. Its setter writes UseNewBell, _LockFunOn ("15" or "0") and isSupportAlarmExt, with failures on isSupportAlarmExt swallowed in a Try. Every one of these references goes through the outer qualifier ZTerm, even though the code already sits inside ZTerm. Elsewhere in the class, GetConfigKeyName takes a plain ConfigKeyEnum.

The qualifier adds nothing inside the class. It only makes the code depend on what the identifier "ZTerm" binds to at that point, which could probably change if another type, member or namespace with that name becomes visible. Other files in the same pass are making their name binding explicit, for example through XML.GetXMLAttributeValue and SHA.IsNull. Here the right direction is the opposite: the nested enum resolves directly from inside its own class, so I use the simple name ConfigKeyEnum. I could instead write out the full namespace path, but that is longer and would break if the class moves. The simple name matches how GetConfigKeyName already refers to the enum.

The rename changes no behaviour. The same enum members are used, and the Try around isSupportAlarmExt stays as it is, so devices without that option still switch mode. DumpConfig still enumerates names with Enum.GetNames. Whether that list should be filtered for alias names, now that GetConfigKeyName picks the first declared field, still needs a look, but it is outside this change. Other partial files of ZTerm probably hold similar qualified references and should be checked. A test should confirm that the project compiles, that DumpConfig returns the same key set, and that setting AccessContactConfig to each value writes the same key and value pairs as before.